When a ball of the matching color enters a magic goal, it snaps into place but its rotation is reset to identity. It should keep the goal's orientation instead, so scored balls line up with goals that are placed at an angle.

On the first contact in the trigger handler (while `snap` is true), the code releases the ball by clearing the owner on its `HeldObject`. It then sets `ball.transform.eulerAngles` to the goal's euler angles. On the very next line it overwrites that with `ball.rotation = new Quaternion()`, so the goal-aligned rotation never sticks. A default-constructed Quaternion is also all zeros, not the identity, so the resulting rotation is probably degenerate rather than just "unrotated". The comment says the intent is a rotation reset, but a goal placed at an angle needs the ball to follow its facing.

I'll assign `transform.rotation` in place of the empty quaternion and update the comment to say the ball turns to the goal's rotation. I'm keeping the euler assignment, which is now redundant but harmless. Later frames still only pin position, so rotation is set once. A test should place a goal with a non-zero rotation and check that the scored ball's rotation equals the goal's.